The work-device reads No.85 and No.65 report wLoggingType as 1 for every logging ID that is in any state other than None. This happens no matter what kind of logging setting was actually written. A setting written as continuous logging therefore shows up as trigger logging. Clients that read these work devices cannot tell the two kinds apart. The logging type each slot reports should match the type stored in the setting that was written for that ID. Slots in the None state should still report 0.

Right now WorkDevice085Read calls GetLoggingStates, which only fills the drive number, paths and states through DataLoggingGetState. wLoggingType is then derived as 1 whenever the state is not None. The WorkDevice065 path does the same thing with `states[i] != 0`. Nothing on the read side ever learns the type stored in the written setting, so the value is a placeholder and not real data. To fix this, the state query has to return a type per ID next to the state. So I'm extending ESDataLoggingW.GetStates and the adapter's DataLoggingGetState with a ushort[] of types. In both work-device reads I'm keeping the "None → 0" guard but using types[i] in place of the constant 1. GetLoggingStates gets an optional types parameter and substitutes a scratch array when it is null. That way any other caller keeps working without allocating its own array. Where the type is parsed out of the stored setting data also has to change, and that part still needs to be wired in the logging layer.

On the test side, WriteSetting always writes a three-byte dummy file, which is far too short to hold a type field. I'm letting it take optional data, so existing callers keep the `{1, 2, 3}` default. In MonitorLogging_WorkDevicesReportSlotStates I'm writing two 1172-byte records. The record for ID 3 leaves its type byte at 0 (continuous). The record for ID 4 sets byte 68 to 1 (trigger). Byte 68 is where the type byte sits after the header and the unit-file information.

The test should pin down that acIndividualData[2].wLoggingType is 0 and acIndividualData[3].wLoggingType is 1. The first check matters most, because a non-None slot reporting 0 is exactly what the old code could never produce. The existing status, title and None-slot assertions stay as they are.